The floating-point test limits are exposed as XML attributes but have no setter, so they cannot be restored when a test definition is deserialized. We need low and high float limits to round-trip through XML, without integer limits wiping them out afterward.

TestValueLowFloat and TestValueHighFloat carry XmlAttribute but only have getters returning floatingLow and floatingHigh. The XML serializer probably skips or cannot populate a get-only property, so float limits are lost on load. Adding setters that write the backing fields fixes that. There is a second problem, though. The Int64 setters, TestValueLow and TestValueHigh, always overwrite the matching floating field with a cast of the integer. If the integer attribute is deserialized after the float one, the float value gets replaced.

I keep the integer-to-float mirroring for real integer limits, but skip it when the incoming value is Int64.MinValue. That value is probably the "unset" sentinel for integer limits, so an integer that is explicitly unset no longer overwrites a float loaded from XML. The same sentinel check goes in both the low and high setters. A test should deserialize XML that has float limits plus MinValue integer limits and check that the floats survive. A second test should check that a real integer limit still updates the float.